Picking an "add object" entry from the configuration window's context menu should add an object of the kind that entry stands for, not take the general menu-click path. Once the tree and detail list are loaded and sorted, nodes that should be hidden must already be hidden.

Right now, every menu item built for the context menu gets its Click wired to OnMenuItemClick. Entries whose Menu is UNDEFINED become separators, and disabled items are collapsed. BuildContextMenu reads Tag only from entries that are MenuItem. So the add entries share one generic handler, which has no specific sense of "add this kind of object". I want the add entries wired to their own handler, AddObjectMenuItem_Click, which takes the kind from the item's Tag. That is probably where the value editor dialog opens, and its confirmed Helper values would feed the new object. Separators are not MenuItem, so they stay without a handler. Disabled items stay collapsed.

In the load routine I sort DetailList by the ListColumn173 binding path and sort ObjectTree. It then calls UpdateControlStates before ShowNodeDetails and before the selection handlers are attached. I am switching that call to UpdateNodeVisibility, so node visibility is set before anything is shown. I still need to check that nothing UpdateControlStates handled at this point is lost.

A test should click an add entry and confirm that the handler gets that entry's Tag. It should also check that separators and collapsed disabled entries are unaffected, and that node visibility is correct straight after loading.